The data-access code refers to framework types through plain `System...` names. Inside our nested `ZENSANIA...` namespaces those names can bind to a same-named `System` namespace declared anywhere in the enclosing hierarchy, which breaks the build or changes what the names mean. Every framework reference in these persistence classes should resolve to the real .NET `System` namespace, with behaviour otherwise unchanged.

In this file the `using System;`, `System.Data`, `System.Linq`, `System.Data.Common` and `System.Collections.Generic` directives sit inside the namespace block. C# resolves names in those directives starting from the enclosing namespaces, so a namespace named `System` in any of the enclosing namespaces would be found before the framework one. The inline `System.DBNull.Value` in the two `parameterMapper.AssignParameters` calls has the same weakness. Sibling classes reference `System.Guid`, `System.Data.DbType`, `System.Collections.Hashtable` and `System.Data.Common.DbCommand` the same way, so this is probably a project-wide pattern rather than a single occurrence.

Moving the usings above the namespace would fix the directives but not the fully qualified names in method bodies, which would still be looked up through the enclosing namespaces. Prefixing every reference with `global::` fixes both cases the same way, and it does not depend on where the directives sit. The semantics must not move. Null parameter values still become `DBNull.Value` before being handed to the mapper. In the count path the mapper is still only called when `parameterValues` is non-null. I'll apply the same prefix to the other persistence files and search for any remaining bare `System.` references. The real check is that the solution compiles, ideally with a dummy `System` namespace under the project namespace present. Existing query and count tests should still pass, including ones passing null parameter values.